Three ToString overrides in the DotNetTextBox namespace each put the constant "none" into a local variable just to return it. This is needless clutter repeated three times. The methods should read as simple constant returns, and their output must stay exactly "none".

Each of the three classes overrides ToString by declaring a local sStyle set to "none", with a comment calling it the initial normal display style, and then returning it. The variable is never reassigned or branched on, so it adds nothing. The comment's word "initialize" also suggests the value might change later, which it never does. Each class also carries an ExpandableObjectConverter attribute, so this string is probably what a property grid shows as the collapsed summary. That makes it important that the returned text stays the same.

I will return "none" directly in all three methods and reword the comment to say only that this is the normal display style. I am keeping the method bodies separate rather than moving them into a shared helper or constant. Three one-line returns are clearer than an extra abstraction. Nothing else needs to change. A test only needs to check that ToString on each of the three types still returns "none".